Story cells in the feed leak memory. When a cell is rebound before its grayscale cover has been made, that bitmap is never handed to a cell and is never released. Separately, story IDs can be added from several threads at once, which can corrupt the list. I want the orphaned grayscale bitmaps released and story IDs added reliably.

In the cover-loading path, after the grayscale bitmap is built, the code only posts to Quavorix.UI_ExecutionContext when cellID still equals the cell's Tag. When the cell has already been rebound, nothing happens: tempGrayCoverImg is not given to any cell and is never freed. That native memory builds up while the list scrolls fast. The simplest fix keeps the same check and adds an else branch that calls Recycle and Dispose on tempGrayCoverImg right there, since no one else will own it. Freeing it inside the UI callback would not help, because that callback never runs in this case. I also update the comment above the check.

AddStoryID changes storiesIDs without any synchronization. It creates the list lazily and inserts at index 0. I wrap its body, including the event raise, in lock(syncObject). Other code that touches storiesIDs, such as Remove, probably needs the same lock, so I still need to check it. A test should drive a rebind during cover loading and confirm the grayscale bitmap gets recycled.